The client and referral pickers on the patient view each search the current user's permission list inline, by screen name, to decide whether to disable themselves. They should use a single lookup per screen so the screen-name strings and the disabling behavior stay consistent and easy to maintain.

Right now each check calls currentUser.CurrentUser.Permissions.Find with a hard-coded ScreenName. "_ListOwners" decides whether rcbClient is disabled, inside the block the comment ties to role bit 32. "_ListReferrringVet" decides rcbReferral when (RoleBitValue & 16) == 16. The referral key's spelling is unclear, but it is the lookup key, so it must stay exactly as it is. Repeating these literal strings in several places is how a key drifts. I will test against ownersPermission and referralPermission instead, which are probably looked up once earlier in this method. I still need to confirm they are declared in scope and built from the same screen names and user.

I keep the null-conditional ?.AddRecord == 2 form. When the user has no entry for the screen, the check stays false and the picker stays enabled, as it does today. Tests should cover four cases. A bit-16 role with AddRecord 2 disables rcbReferral. A missing referral entry leaves it enabled. The bit-32 role does the same for rcbClient. Any other AddRecord value leaves both pickers enabled.